When a scene has no "UI/App", "UI/System" or "UI/Scene" object, reading the matching AppUI property throws a NullReferenceException. The existing Japanese "not found" error log never runs. The lookup should log that message and return null so callers can cope.

Each AppUI property getter lazily fills its cached RectTransform with GameObject.Find on a hierarchy path and then calls GetComponent on the result. After that it checks the field for null and logs a Japanese error saying the path was not found. The trouble is that GameObject.Find returns null when the path is missing, so GetComponent is called on null and throws. The null check and the log are never reached, and the exception hides which object was missing.

I'll add a null-conditional before GetComponent for App, System and Scene. A missing object then leaves the field null, and the existing branch logs the error. One caveat: `?.` bypasses Unity's overloaded null check. That is fine here because Find returns a true null, not a destroyed object. Callers still receive null and probably need a look. A test should load a scene without these paths and confirm that the error is logged and no exception is thrown.